Guided exploration of paint colours cannot be narrowed or grouped by code system. Asking geUsageCount for "codesystem" counts, or passing a code system filter, gives no useful result. Users need the number of colours per code system, and the makes within one code system, so they can browse colours by the system that codes them.

Today the test only asks geUsageCount for the "make" field with every filter empty, and checks that "Sample Make" counts one colour. The query builder joins ColorDescription and other tables as needed, but it probably never reaches CodeSystem. So a "codesystem" count or a code system filter has nothing to match against. I plan to join from Color through Color_CodeSystemOwner and CodeSystem_Owner to CodeSystem, whenever a code system filter is given or the requested field is "codesystem". Color_CodeSystemOwner may already be joined for colour codes, so this join gets its own alias, CodeSystemColor, rather than reusing that table. That keeps the two joins from clashing.

The test I'm extending builds the paint data once and runs three counts. One is makes with no filter. One asks for "codesystem" with "Sample" in the code system slot, which should yield "Sample System" with a count of one. The last asks for makes with "Sample System" in that slot. Whether a partial value like "Sample" is meant to match still needs a look at how the filter compares. The test should pin down that both the grouped count and the filtered count come out right.